Bug parts are tagged with a type in several places, and those places disagree about what the types are. When a bug is built, its body and its mouth part at slot 1 are tagged using one set of categories. The collision code that starts eating animations and keeps legs out of part-on-part contact checks against a different set. Part definitions use yet another. The same number can mean different things depending on which file reads it. Every part of the game should use one shared set of part categories, so body, mouth, movement, attack and defend checks all agree.

In the bug-building file, every type check and every call that creates a part goes through `Appendage.appType`. The body layout in the scaling loop tests `appendages[i].appType` against `Appendage.appType.body`, and so does the inset decision in two places and the grow-scale choice that sets `growScale2 = 0.9f`. `addModAppendage` is called with `Appendage.appType.body` for the body at index 0, in the plant branch (texture choices 25 to 31), the animal branch (5) and the offspring branch. The part at index 1 is tagged `Appendage.appType.sense`, both for a new bug with texture 7 and for one that inherits `parentBug.appendages[1]`.

The trouble is that the collision code in `BugManager` does not read those values through `Appendage.appType`. It uses its own `appType` enum, with names like `sensor` and `leg`, to decide when to set `cyclingAnimation` and to keep legs out of appendage-against-appendage contact. The part definitions use a third vocabulary, `BODYPART` with `ANTENNA`, `BASEPART` and `PLANT`. Part types are stored as plain ints, so nothing makes these enums line up. A slot-1 part tagged "sense" here only triggers the mouth animation over there if two separate enums happen to give the same ordinal. I can't rely on that, and it breaks silently the moment someone reorders either enum.

I'll make `BugManager.partTypes` the single vocabulary for part categories, because the other files are moving to it too (`partTypes.mouth`, `partTypes.movement`, `partTypes.attack`, `partTypes.defend`). Here that means every `Appendage.appType.body` becomes `BugManager.partTypes.body`, and the slot-1 part becomes `partTypes.mouth` instead of `sense`. I could keep `Appendage.appType` and add mapping functions at each boundary, but that keeps two sources of truth and adds conversion points that can drift. One enum owned by the manager that already holds the part lists is simpler. The int casts stay, since `appType` is still stored as an int.

Semantically, `sense` turning into `mouth` is the real behaviour change. The slot-1 part starts as `texJaw[0, 0]`, and the comment in the offspring branch says offspring put "the sense part" at index 1. The collision code treats this slot as what starts the eating animation, so `mouth` is the honest name. Plants still get a slot at index 1 that is hidden, so the pair indices from 2 onward stay the same. Tagging it `mouth` shouldn't matter while it stays hidden, but that is worth confirming. The offspring branch passes the type explicitly alongside the inherited part, so inherited bugs pick up the new tag too.

Once this is done, nothing should still reference `Appendage.appType`, the old `appType` enum in `BugManager`, `BODYPART` or `texInd`. I need to search for stragglers in files I'm not editing, and probably remove those old enums so the compiler catches any that remain. I also need to check whether part types are written out anywhere as ints, for example in saved bugs or species data. If so, changing which enum supplies the numbers could change what older data means.

A test should run a real game, start a new game and check the starting bug. `appendages[0].appType` should equal `(int)BugManager.partTypes.body` and `appendages[1].appType` should equal `(int)BugManager.partTypes.mouth`. Ideally it also lets a bug mate and checks that the offspring keeps the same two tags. A second check would place a bug's mouth part within contact distance of another bug and confirm that `cyclingAnimation` turns on. That is the behaviour that depends on both files agreeing on the mouth value.